This file carries several using directives it doesn't need. It also names the distributions interface through a partial namespace path even though that namespace is already imported. This clutters the file and adds coupling to other assemblies. The wanted outcome is a tidy file that still builds and behaves the same.

Four using directives in this file look unused: the CommonViewModelComponents.UserInterface, DataModelStandard, ImportFromDataDirectToModel and STATISTICA.NET.Solution.NodeResource namespaces. DistributionsContourPlots3D implements Nodes.Graphs.IDisplayDistributionsList through a relative path, but AlreRen.DataMinerNodes.ViewModel.Nodes.Graphs is already imported, so the plain IDisplayDistributionsList should resolve. I'm making the same kind of cleanup across the other files too. In some of them, dropping a using means a name has to be qualified where it is used, for example the ViewModelBase.FindParent call in the WoE model. In others, a fully qualified IModel becomes a short name.

The risk is ambiguity. Once the directives go, a short name could resolve to a different type, or fail to resolve at all. I still need to check that nothing left in this file relies on UserInterface, such as IModel, or on the other removed namespaces. The COM attributes and XML serialization stay untouched, so the GUID and class interface do not change. The test is that the project builds without new ambiguity errors and that the contour plot node still serializes and deserializes as before.